The bootstrap indices that ArrayUtil hands out change from one run of the program to the next, so a mass-error bootstrap cannot be reproduced. Every run should draw the same indices, which keeps results repeatable and makes them possible to check in tests.

The static constructor of ArrayUtil builds bootstrapBuffer once. For each of the bootstrapBufferLen slots and each length j below maxBootstrapVectorLen, it fills an int array of length j with random indices. The generator is created as new Random() with no seed, so the buffer probably differs on every start, and anything GetBootstrapIndices returns later differs too. I want the buffer, and every later draw from the shared random, to repeat run after run. The smallest way is to give the generator a fixed seed of 0. I don't want to reseed per call or pass a seed in, because the shared-generator design stays as it is.

One caveat belongs in the doc comment: reproducibility holds only for a run on one thread. When tasks draw from the shared generator concurrently, the order of draws depends on scheduling. The existing two-thread test should still pass, since it only checks variety. The existing test should also load the class fresh twice, in separate AppDomains, and assert that the same calls return equal arrays.